Two robustness problems in the secure-release client library need fixing. Raising the release-starting event can throw if the last subscriber detaches mid-call. Closing the WCF channel can let timeouts or other communication failures escape cleanup, leaking the channel. Both should fail gracefully.

The method that raises PrintJobReleaseStarting checks the event field for null and then invokes the field again. If another thread unsubscribes the last handler between the check and the call, the second read sees null and a NullReferenceException is thrown, which the existing comment says the check is meant to prevent. I'll copy the delegate into a local EventHandler<PrintJobReleaseStatusEventArgs> and both check and invoke that copy. Since delegates are immutable, the local cannot change underneath me. The null-conditional operator would do the same, but the local keeps the existing explicit style.

In the channel cleanup, iChannel.Close() is only guarded against CommunicationObjectFaultedException. Close can also throw other CommunicationException subtypes, or a TimeoutException, which is not a CommunicationException. Either one escapes without Abort, so the channel's resources are never released. I'll catch CommunicationException, which also covers the faulted case, and TimeoutException separately, calling Abort in both. I won't catch Exception because that would swallow unrelated bugs. Tests should check that Abort runs when Close throws each of these exception types, and that raising the event with no subscribers does not throw.